The nested helper classes inside App (the row lookup, print request and action, restore action, the id matchers, migration dialog and checks, recovery dialog, profile and actions, and the remembered-login resume holder) each carry an explicit public constructor that takes no arguments and has an empty body. It adds nothing, because C# already supplies that constructor, and it makes an already long file harder to scan and review. The goal is to drop that boilerplate so each class shows only its fields and behavior. Nothing about how any of these classes is created or how it behaves should change.

Each of these private sealed nested classes — RowLookup, PrintRequest, PrintAction, RestoreAction, ServiceMatch, JobMatch, PartyMatch, MigrationDialog, MigrationCheck, MigrationActions, RecoveryProfile, RecoveryDialog, RecoveryActions and RememberedLogin — declares a public constructor with no arguments and an empty body. The rest of each class is public fields plus, in some of them, methods such as Matches, Run, Apply, Verify, SaveBackup, RequestRecovery or Resume. Callers probably create these objects with new and object initializers or field assignments, and the parameterless constructor is all that needs.

The compiler already emits a public parameterless constructor for any class that declares no constructor of its own. None of these constructors sets a field or calls a base constructor with arguments. None of the classes in the hunks I am touching declares a second constructor that would stop the default from being generated. So deleting them leaves the type surface and behavior exactly as they are. Field initializers, if any exist, still run in the generated constructor.

I could instead give the constructors parameters so the required fields are set up front. That would alter every construction site and the shape of these helpers, which is a larger refactor than this cleanup. Marking the constructors private is also wrong, because the enclosing App has to instantiate them. Plain removal is the smallest change with no effect on behavior.

Before deleting each constructor I check two things. The first is that each class has no other constructor, since removing the only explicit parameterless one next to a parameterized one would break `new X()` calls. The second is that nothing relies on the constructor through reflection. The classes are private and sealed, so reflection use is unlikely, but I still search for it. RecoveryActions and MigrationActions have several fields, and I check that none of them was being initialized inside the old constructor body. Every body is empty, so none was. No other file needs to change.

A test has little to pin down beyond the project compiling and the existing flows still working: printing, restore, the migration save/load checks, recovery requests, and the remembered-login resume. A quick smoke run of those paths is enough.